When an item has no linked audit trail, appending audit entries replaces its own audit blob with the XML of only the new entries. Every earlier entry is lost. Appending should keep the existing history and add the new entries after it, so that the item's audit trail grows over time instead of being overwritten.

In Append, when there is a linked trail the entries go to it. Otherwise the code serializes the entries with AuditTrailUtils.SerializeToAuditTrailXml and calls SetBlob on the item cast to IBlobObject. The doc comment says plainly that the existing blob is not read. So each call wipes the earlier history. The method's name and the linked-trail branch both suggest accumulation, and the local branch does not do it. I plan to read the current blob with GetBlob, concatenate the new bytes to it, and write the combined array back. I update the doc comment to match.

There are a few open questions. If GetBlob can return null for an item with no blob yet, Concat will throw, so I need to check that. I also need to check whether the serialized XML carries a root or declaration that makes plain byte concatenation produce something readers of the blob cannot parse. That would affect whatever deserializes it. A test should call Append twice on an item with no linked trail and assert that the blob holds both batches, in order.